DeleteRelationship does not undo what CreateRelationship does. Rather than removing Related from Primary's relationship, it nulls a single reference on the related record. Callers need deleting a relationship to remove exactly the link that creating it added, leaving both records in place.

Right now DeleteRelationship hands PerformRelationshipOperation a lambda that calls SetLink(Related, Name, null). That treats Name as a single-valued reference held by Related and never touches Primary. According to the comments, CreateRelationship links Related into Primary's relationship under Name. So the delete runs on the wrong side with the wrong operation. Where Name is a collection on Primary, nulling a reference on Related does not remove the entry that was added. The matching inverse is DeleteLink(Primary, Name, Related), which takes out only that one link and keeps both records. I'll fix it that way and not work around SetLink.

The same SetLink pattern exists in the sibling Crm4 and Dynamics repository classes. Each gets the same fix, with comments that describe the new behaviour. One Dynamics variant has remarks saying a SaveContext call is still required, but its comment says it saves at once. That mismatch stays as is and should be looked at separately. A test should create a relationship and then delete it. It should check that the link is gone, that both records still exist, and that other links under the same Name are left alone.